The login flow's debug logging still goes through the old plugin logging class. That class's logging helpers are being consolidated under a renamed, generated plugin class, and the project should keep building with those messages intact. The login scripts, including the master login controller, need to log through the new location, with no change in what gets logged or when.

Today LoginMasterObject writes its diagnostics through Plugin.DebugLog: the count of sorted loginObjects, whether the game starts in guest mode or logged in, resuming from guest mode, and entry into GuestConfirmDialog. The other login scripts (LoginObject, LoginGameCenter, LoginFacebookToParse, LoginParseSaveDataInterface, LoginFriendParseSaveData) do the same with DebugLog, DebugLogWarning and DebugLogError. Since the logging entry points are moving to GeneratedPlugin, every such call site has to point there, or the build probably breaks once the old class goes.

I am keeping this a straight rename of the receiver. Message text, log level and surrounding control flow stay as they are. I could keep a thin Plugin forwarder so nothing needs editing, but that leaves two names for one job. Retargeting callers keeps one source of truth. GeneratedPlugin must expose DebugLog, DebugLogWarning and DebugLogError with the same string signature, and I still need to confirm that. I also need to search the remaining scripts for leftover Plugin references. The check is that the project compiles with no references to Plugin's logging helpers and that the guest/login branches log the same strings as before.